The daily inbound statistics by bill do not work on SQL Server, and every database gives several rows for what should be one bill on one day. Each ASN should appear once per warehouse and calendar day, with the time of day ignored, on every supported database.

Right now the SQL Server branch builds the day with DATE(d.collect_date). T-SQL has no such function, so the query probably fails there. The Id is d.id||a.id. On SQL Server || is not string concatenation either. On Oracle it makes the Id unique per detail row, so the Distinct over CollectDate, Id, WarehouseId and AsnId never merges the details of one bill into a single row. I'll set the Id to a.id alone, so Distinct merges detail rows of the same ASN on the same day. For the day I'll use DATEADD(day, DATEDIFF(day, 0, d.collect_date), 0) rather than a CAST to date. It keeps a datetime value and matches what I'm putting into the item view and the outbound bill view.

There is an edge case. An ASN whose details fall on different days still gives one row per day, so these rows share an Id. I should check whether anything downstream expects Id to be unique. The Oracle and MySQL branches above and below the SQL Server one are not touched. A test should pin down two details of one ASN collected at different times on the same day. They should give exactly one row, and the CollectDate should have its time part stripped.